Product conversion and peer-scrip lookups go through unclear or inconsistent helper names (nmb, xyx, GetPrd, GetProduct, GetQueryMwItem, GetMarketWatchItem), so readers can't tell what each call does. Give them consistent, descriptive names across the codebase without changing behaviour.

In this file, the position-processing loop skips LNT and CNC products by comparing pos.Product against ExchProd_Data.nmb("LNT"/"CNC", UFTDataForm.X). When a scripKey exists, it resolves the peer market-watch item through ScripsStore.xyx(pos.UniqueKey, scripKey). Nothing about those names says that one converts a product code between data forms and the other finds the same instrument on another exchange. Elsewhere the same operations appear as GetPrd, GetProduct, GetQueryMwItem and GetMarketWatchItem, and that spread makes call sites hard to audit.

I'm going with one name per operation: ConvertProduct for product-form conversion and GetPeerOnExch for the cross-exchange lookup. The other option is to keep thin aliases, but that would leave the confusion in place. This file only needs its call sites renamed. Arguments, the skip conditions and the null-scripKey fallback stay the same. The other callers get the same renames. Whether the old overloads merge cleanly into single methods still needs a look. A test should confirm that LNT and CNC positions are still skipped and that peer resolution returns the same item as before.